The project has several pool classes that overlap, among them SimplePool and ObjectPool. The level bar in the ear puzzle creates its indicator icons through SimplePool. Other components use a different type. Pooling should go through one shared pool type so all minigames behave the same way and there is less duplicated code to keep up.

The level bar keeps a pool of EarPuzzleLevelIcon. It creates that pool lazily, when levelIndicatorPool is still null, and passes InstantiateLevelIcon as the factory. The pool is a SimplePool. Other minigames are moving from ObjectPool, and from a pool type with an unclear name, to one Pool type. This bar is one of the last places left using a separate implementation. I'll change the field type and the constructor call to Pool<EarPuzzleLevelIcon>. The single-argument form that takes only the factory stays, because I expect Pool to accept the factory alone. Other call sites pass an initial capacity and an exhaustion count as well. I still need to confirm that Pool really has that single-argument overload.

Elsewhere the project uses pool.Get and pool.Return. I should check that Pool exposes the same names for getting and returning items as SimplePool did here, and that an exhausted pool still grows on demand. A test should show that repeated calls to set up the bar reuse returned icons instead of creating new ones.